When the related-works list is built for an author, the author's stored works are split on a hard-coded pipe, while the same lists are joined with a shared separator from StringDecoder. Reading should use that same separator, so each list splits back into the entries that were written.

Right now this branch takes the author's works field, autori(authorIndex)(9), and splits it with String.Split on a literal "|"c. It then rebuilds the related string using StringDecoder.DecodeString(-1785283527) as the joiner. Writers elsewhere also append entries with that decoded separator, so reading and writing take their delimiter from two different places. They are only consistent if the two happen to match. I want the split to use the same decoded value as the join, so there is a single source for the delimiter. I'll use the Visual Basic Split function because it takes a string delimiter directly, which the decoded value is, and it matches the same change at the other call sites. Those sites split hero, work and answer fields, and they need the same treatment.

On edge cases, an empty works field splits into a single empty element. A leading, trailing or doubled separator also leaves empty elements. The existing check that works(workIndex) <> String.Empty already skips all of these. A test should store several works for an author, build the related list, and check that exactly those entries come back in order, with no blank items.